The proxy helper that reads and writes WinINet per-connection proxy settings uses constant names that hide what they are. Two separately named constants carry the same option value, one for querying and one for setting. The two notification constants have vague names that are easy to confuse with each other. That makes the query, write and notify calls hard to check against the WinINet option they actually pass. I want these names to say which WinINet option each call uses, plus a small tidy of some array initialisers. Behaviour must stay exactly the same.

Today the constant list at the top of ParanoiaProxy declares Get=75 and Set=75, Done=39 and Changed=37, next to Empty, FlagsUi and the option ids. InternetQueryOptionW in the read path passes Get. InternetSetOptionW in Write passes Set. Both NotifyNetwork and the tail of Write send Done and then Changed with a zero pointer and a size of Empty. The values are correct for WinINet: 75 is the per-connection option, 39 is the "settings changed" notification and 37 is the refresh. The names say none of that.

The trouble is only for whoever reads the code. Get and Set suggest two different options when there is one, used in both directions. Done and Changed are worse. "Changed" sounds like the settings-changed notification, but it holds 37, the refresh. "Done" holds 39, which is the settings-changed one. Anyone comparing the calls against the WinINet documentation, or reordering the two notifications, could easily swap them. The rest of the project is going through a similar naming pass, turning q into searcher, r into reset and checked_ into checkedHosts. This file fits that effort.

I'll collapse Get and Set into one constant named PerConnectionOption. I'll rename Done to SettingsChanged and Changed to Refresh. The code suggests another way: keep the two directional names and only document them with comments. But two names for one value keep implying a distinction that doesn't exist, and comments drift. I also considered the full Win32 spellings such as INTERNET_OPTION_REFRESH. The existing constants use short PascalCase names like FlagsUi and AutoConfigId, so I'll match that style instead of mixing conventions in one declaration.

Every use site has to follow the rename. That means the query in the read path, the main set in Write, both notification calls in NotifyNetwork, and the two ignored notification calls at the end of Write. The call order stays settings-changed first, then refresh, in both places. The values passed don't change. The local names settings and connections in NotifyNetwork can stay as they are, and it still returns true only when both calls succeed. While I'm here I'll drop the redundant parentheses around the ids and values array initialisers. That is purely cosmetic and changes neither the element order nor the count. The option id literal used for flags in Write, the buffer-size handling and the cleanup in the finally block are outside this tidy and stay untouched.

There are hardly any edge cases, since no numeric value moves. The one risk is a slip that sends the wrong constant into one of the six calls. In particular, Refresh must not end up where SettingsChanged used to be, or the other way round. After the edit, each call should carry the same number it did before. No stale reference to the old names should be left anywhere in the file. Anything outside the file that uses these names would also break at compile time, though they look private to the class.

A test can't see names, so what it should pin down is that behaviour is unchanged. The round trip through the read and Write paths should still return the same snapshot fields. NotifyNetwork should still report success when both notifications succeed. If the project's self-tests fake the WinINet calls, it's worth checking that they record option 39 before 37 and 75 for both query and set.